Two App2 tests each spell out the same reflection-based setup and try/finally teardown. That code makes the server's events arrive on the test thread's Windows Forms context and then restores the prior contexts. The tests should share this setup instead of duplicating it. Their behaviour must stay the same, and the next such test should not need another copy.

Right now AMethodSwitchedOnInTheMethodsSectionIsOfferedOnTheObjects and GridFollowsSaveCreateAndDelete each do the same steps. They reflect on Utils' private static field "_cnt" and save its value along with SynchronizationContext.Current. They then install a new WindowsFormsSynchronizationContext and set Utils.MainSynchronizationContext to it. In a finally block they write "_cnt" back and restore the previous context. The copies differ only in their comments. This is what lets the class reload after each save reach the program on the test's own thread rather than a worker's.

I'll move this into a small disposable class. Its constructor captures the prior values and installs the context, and Dispose restores them. Each test then wraps its body in a using block. A plain helper method would still leave a try/finally in every test, while using covers failed asserts the same way the finally did. The FieldInfo can be a static readonly field. The prior values must be read before the constructor changes anything, and field initializers run first, so that holds. Restoring "_cnt" by reflection stays necessary, probably because the public setter doesn't accept null. No test result should change.